The one-time packages screen loads its quick list through a service call that no longer fits how packages are fetched. The screen should use the filtered package lookup, still honouring the remote-config filter, and keep showing the same items, so nothing changes for users.

The view model currently awaits GetOneTimePackagesQuick on _oneTimePackagesService. It passes the MSISDN, RemoteConfigService.OneTimePackagesFilter() and itself, and takes the ready-made quick items back. I want to move it onto GetOneTimePackagesFiltered with the same three arguments. That call probably returns plain package models, not view models, so I project each result into an OneTimePackageQuickItemViewModel myself, copying Msisdn, RechargeTypeId, Name and RechargeValue. That keeps the rest of the method working without changes. The projection stays in the view model so the service doesn't have to build view models.

Select is lazy, so nothing is built until the result is enumerated. The comment says assigning the collection through the property updates AreAnyItems, so I need to check that assignment enumerates or copies the items rather than holding the query. An empty result should still leave AreAnyItems false. A test should check the field mapping, and that the filter and MSISDN reach GetOneTimePackagesFiltered unchanged.